The `btp_IsAssignable` exports for the TiffSaveOptions wrapper (and its sibling wrappers) let exceptions from resolving the handle escape straight to the native caller. They should instead report the failure to the host and return a distinct error value. That way a bad or interrupted call cannot crash the calling side.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the handle and returns 1 or 0 depending on whether the object is a `TiffSaveOptions`. Nothing guards that call. If the handle is invalid or null, the exception crosses the native boundary unhandled. The doc comment openly says so. The other exports in these wrappers already use a pattern: catch `PyInterruptContextException` and return quietly, and pass any other exception to `ExchangeHost.ReportException`. I'm reusing that pattern here instead of inventing a new error path.

I'm returning -1 on failure because 0 and 1 already mean "not assignable" and "assignable", so the caller can tell an error apart from a negative answer. The interrupt case returns -1 without reporting. I'll update the comment to match. The same fix is needed in the Jpeg, Png, ImageDevice, XpsModel and metadata wrappers. A test should check that a valid Tiff handle gives 1, a different type gives 0, and an invalid handle gives -1 with the exception reported.